When e-mail sync pairs an Outlook mail with a server e-mail through their shared message id, the pairing should be recorded without changing anything in Outlook. Afterwards the two should count as in step, so later sync runs leave the pair alone instead of treating it as changed.

The e-mail sync class has no e-mail-specific handling for the update-Outlook-header step, so a pair matched by message id falls to the generic path. I still need to check exactly what that path does. The outcome I need is clear, though. The Outlook mail should stay untouched, and the stored link should carry both the server side's LastSync and the Outlook side's modification time. Then the next run compares equal times and does nothing.

AddOrUpdateEmailItemHeader already does the right work. It loads the server header by id, overwrites the Outlook ids and both sync times, or creates the header if none exists. A save failure is logged and raised as an ApplicationException. So I override UpdateOutlookHeader and call it with the server id, the Outlook entry, store and folder ids, headerDest.LastSync and lastModified. The message id is passed but not persisted, and that is fine. A test should pair a seeded Outlook mail with an uploaded server e-mail of the same message id. It should then check that the Outlook item is unchanged, that the header holds the Outlook ids, and that a second sync reports nothing to do.